The binary-writer methods on the SimpleJSON node class, such as CEAGHANEKKJ, JGOJMNAMFCF, ONJBKDKICIO and the others beside them, mix two ways of getting and setting numeric values. Some calls use the AsInt, AsFloat and AsDouble properties, while others call opaque helpers like CLJEBIAIOHG, LAJFJCCFOEL, NFBHDJHHAID, FCMLOCPPMJE, GBHKNCEPKIE and JDODGOJEMGK. This makes the numeric-probe logic hard to read and hard to check. I want every probe assignment and every value written to go through the named properties, with the same tag bytes and the same early returns, so the serialization path is readable and consistent.

Each of these writer methods follows one pattern. It creates a probe node with an empty string, assigns the current value to the probe as an int, float or double, and compares probe.m_Data against m_Data. On a match it writes a tag byte and then the value, and returns. The trouble is that the probe assignments and the written values are spelled in two ways within the same method. One is the property form, probe.AsInt = AsInt or writer.Write(AsDouble). The other is a call through an unclear method such as probe.CLJEBIAIOHG(AsInt), probe.LAJFJCCFOEL(GBHKNCEPKIE()) or writer.Write(NFBHDJHHAID()). A reader can't tell whether a check that writes a double value really probes with a double, because the names give no hint.

Going by how they are used, CLJEBIAIOHG looks like the AsInt setter and LAJFJCCFOEL the AsDouble setter. NFBHDJHHAID looks like the AsInt getter, FCMLOCPPMJE the AsFloat getter, and both GBHKNCEPKIE and JDODGOJEMGK appear where a double is expected. These are inferences from the call sites, not proven equivalences. Before I replace them I need to open each helper and confirm it does the same as the property. This matters most for the two double-like getters. If one of them rounds, parses differently or has a side effect, using AsDouble in its place would change which branch matches.

I'm choosing the property form rather than going the other way and standardizing on the helpers. The properties say what they mean, the file already uses them in many places, and the probe-and-compare idiom only makes sense if the reader can see that the assigned type matches the written type. I'm also not folding the repeated blocks into a loop or a table of types. Each method has its own sequence of tag bytes, and flattening them would risk changing the output. The task is to make the existing calls consistent, not to change what gets written.

There are some edge cases in the value types. writer.Write takes an overload based on the static type of its argument. If AsInt is an int and NFBHDJHHAID also returns an int, the bytes written stay the same. If any helper returns a different numeric type, such as a float where AsDouble returns a double, the overload changes and so does the byte length in the stream. I need to check each helper's return type against its property. The same question applies to probe assignments. A setter that stored the string form differently from the property would change the m_Data comparison, and with it which branch fires.

Other callers of these helpers may exist elsewhere in the project, possibly in related files that change alongside this one. I'll search for remaining references before deciding whether the helpers can go. For now I leave them in place and only stop using them in these writer methods. The tag bytes, the order of the checks and the fallthrough at the end of each method stay the same.

A test should build nodes whose string data is an integer, a float-representable value and a double-only value. It should run each writer method into a MemoryStream and compare the bytes with what the method produced before the edit. That pins down both the tag byte chosen and the width of the value written. It should include boundary values such as large integers and numbers with many decimal digits, where the int, float and double round-trips differ.